Collection and input controls disagree on their default permission level. Grid columns default to Execute, the tree view to ReadWrite, and inputs to Editable. Every control should default to the same single write level, so that an unconfigured column, tree or input is gated the same way everywhere.

Today a grid column starts with both controlPermission and minimalPermissionLevel at PermissionTypes.Execute. The summary comment explains the intent: with the two levels equal, the column is shown unless a subclass or caller lowers the minimum or the user's level is set below it. The tree view does the same with ReadWrite, and the input base does it with Editable. So the same idea is expressed with three different enum members, which probably reflects an inconsistent permission vocabulary rather than any real difference between the controls. I want one value, PermissionTypes.Write, used for both fields in each control.

I'm not giving each control its own default, because that is exactly the current inconsistency. Both fields must stay equal in every control, or the default visibility silently changes. I should still check any subclass or page that assigns the old members explicitly. While here, I'll drop the using norteNia.Core.Collections from the column file, since it looks unused.

A test should pin down two things. A column left unconfigured renders and is active. Setting the user's level below Write hides or deactivates it.